Several scene test classes each check on teardown that no script logged an exception. The check is copied into each class, and any test class that leaves it out can pass even though a script threw. Every scene test should fail in that case, without each class having to remember to ask for it.

Today BossesOneScene, BossesTwoTests, EffectsTests, EffectsSceneryTests and HangarScene each implement IDisposable with the same Dispose. It asserts that Host.log has no line starting with "Exception". SceneTest is the common base, and it already resets the game's static state for each test. Because the check lives in each subclass, it is opt-in and duplicated. Any other SceneTest subclass probably skips it without anyone noticing.

I'll make SceneTest implement System.IDisposable and put the single Dispose there, with the same assertion. Then I'll strip the interface and the Dispose from each subclass so nothing hides the base method. xUnit disposes the test class instance after each test, so the check runs for every derived test. Other SceneTest subclasses will now get the check too, and some may start failing on exceptions they currently ignore; those still need a look. A test should pin down that a scene test whose script logs an "Exception" line fails.